Several of the expression-building helpers in this module, namely Plus, Multiply, Transpose and the three Product overloads, each carry a local uint counter. It is set to zero, has a bit OR-ed into it after the Construct call, and is never read. It has no effect on the result and adds noise, and it probably draws unused-value warnings. The helpers should keep doing exactly what they do now: construct the expression at the given pointer and return that pointer. The only difference is that they should no longer carry state that nothing uses.

Each of these helpers declares `uint num = 0u`, calls Construct on the destination pointer with closures or a matrix wrapped from its arguments, sets `num |= 1u`, and returns `a`. Nothing reads `num`. It is not returned, not passed anywhere, and not tested in a condition. It looks like a flag recording that construction finished, but nothing ever consults it, so it is dead state. That is the whole problem. The code works, but a reader is left wondering what the flag guards, and compilers may warn about a variable that is assigned but never read.

The fix is to delete the declaration and the OR-assignment and leave the Construct call and the return untouched. I considered turning the flag into something meaningful, such as a guard against double construction. Nothing depends on that, though, and adding it would change behaviour rather than tidy it. Removing the dead lines is the right scope.

I have to keep each overload's argument handling exactly as it is. The float matrix-vector Product passes `AsMatrix(e1)`, while the others use `AsClosure`. Multiply passes the scalar pointer `e2` straight through. Those differences stay, and so do the unused `storageTag` and `orientationTag` parameters, since they pick which overload is called. The same cleanup is going into the neighbouring module file, which drops single-use temporaries in InsertElement, NotEqual, Index1, Index2, GetContainer and ScalarAssign. I should probably search the rest of this file for other helpers with the same `num |= 1u` pattern so the cleanup is consistent.

A test only needs to show that behaviour is unchanged. For each helper, the returned pointer should equal `a`, and the constructed expression should evaluate to the same values as before. Examples are a transposed float matrix, a double matrix-matrix product, a row-major matrix-vector product in both float and double, and a float vector scaled by a scalar. Existing tests that build these expressions through the same entry points should keep passing unchanged.